When joining at the player's current difficulty fails, the fallback search retries that same difficulty and starts its "lower" search one step above it, so the neighbour below is skipped. The search should try the next harder and next easier difficulties, not repeat the one that already failed.

Today the method first calls AttemptJoinAtDifficultyIndex at the current index d, then sets up two cursors with a post-increment followed by a post-decrement. Because post-increment yields the old value, jointIndex becomes d and jointDifficult becomes d + 1, while difficultyInIndex ends up back at d. The comment is accurate about this, but the behaviour is wrong. The first fallback attempt repeats d, which just failed. The easier-side cursor starts above d instead of below it, so d + 1 may be tried twice and d - 1 is probably never reached first. Plain arithmetic, d + 1 and d - 1, states the intent directly and leaves difficultyInIndex untouched, which the clever ++/-- pair obscures.

At d equal to the last index, jointIndex equals DifficultySettings.Length, and the existing bound check skips it. At d = 0, jointDifficult is -1. The rest of the loop probably guards against a negative index, but I still need to check that. A test should pin down the order of attempted indices from a middle d, and also check the behaviour at both ends of the range.